The session list built from a database query returns the same session several times whenever the query yields more than one row for it, for example one row per master customer. Each session should appear once, with the customer details from all its rows gathered onto that single entry.

Right now the loop over data rows builds a new session object for every row. It fills in the session fields and a hard-coded FloorPlan, then reads master_customer_id and, when that value is not empty, adds customer data to the object. Every object then goes into resultEntityCollection, so a session that spans several rows ends up in the result several times. My fix is to look up a session with the same SessionID already in resultEntityCollection. If one exists, I switch obj to it, so the master-customer block adds to the existing entry, and I skip the final Add. I prefer this to deduplicating after the loop because the customer data from later rows has to be merged into the first entry, not thrown away.

The lookup is a linear FirstOrDefault, which is fine for result sets of modest size. When a duplicate is found, the new object that was just built is thrown away, so its scalar fields and FloorPlan are simply dropped. Rows with no master customer don't break anything. A test should feed two rows that share a SessionID but have different master_customer_id values and check that there is one entry holding both customers.